Many quateBex data-access and interface files carry `using` directives for namespaces they no longer use. These add noise, hide real dependencies between layers, and make namespace reorganisation harder. The unused imports should be cleaned out, and every project should still build without any behaviour change.

This file imports several namespaces that nothing in it refers to: nAnnouncement, nMessagePodium, the nPageCenter content and form interfaces, nDataParam and nDataParam.nUser, nSchool, nDataMapping and nDalInterfaces.nSchoolForm. They probably remain from code that has since moved or been deleted. The directives it does use, such as nBusObjInterfaces, nDalInterfaces, nCCProcessing, nProvider, clConn.nConn and clConn.nNoSql, stay in place. Many other files have the same problem. I am doing this as one sweep rather than piecemeal so that cross-layer references, such as business-object interfaces importing nBusObjs.nContent, disappear together.

The main risk is a directive that only looks unused but still resolves an extension method, an attribute or a type name. Removing an import can also surface an ambiguity elsewhere. That is why one other file now needs an explicit IBlock alias pointing at nSchool. Nothing changes at runtime, so there is no behaviour to test. The real check is that a full solution build succeeds with no new errors or warnings.